When a WedgeText is created through any constructor other than the plain (text, font) one, its left and right scales are not set to 1. They stay at zero, so the text renders collapsed or invisible unless the caller sets both scales by hand. Every constructor should give the same neutral default of scale 1 on both sides, so wedge text looks normal right away.

At present only the `WedgeText(string text, Font font)` constructor sets `_tilt`, `_leftScale` and `_rightScale`. Its comment says these defaults are set only there. The other constructors assign things like `Brush` and `Center`, sometimes from x and y, sometimes from a `PointF` center, sometimes with a color and sometimes without, and they never touch the scale fields. Those fields probably keep the float default of 0, which would squash the wedge to nothing on both sides. The cleanest fix in this style is to set `_leftScale` and `_rightScale` to 1f inside each of those constructors, right after the existing assignments and before `flag = true`, so they fall inside the same try block. `_tilt` can stay as it is, because a default of 0 already means no tilt. Chaining every overload to the two-argument constructor would look tidier. But these constructors already do their own work inside try/finally blocks, and I don't want to change how they run.

I also need to reword the comment on the two-argument constructor so it no longer says "only". When I edit, I must check that every overload is covered, including the ones with no brush. A test should build a WedgeText through each public constructor and check that both the left and right scales read back as 1.